When a match is running and the local player has no team, nothing on screen tells them to pick one. A runtime notice should prompt them to choose a team while the session is active, and it should go away once the session ends.

The only code file that changes is the UI match test file, so I'm adding coverage here. The runtime notice element "GalriBexRuntimeNotice" may already be driven by the session state, or that wiring may still need to be built or checked elsewhere. The scenario I need to pin down starts with activating the session through MilsimModule.SetSessionActive(true, out result), asserting that it succeeds and reporting result if it doesn't. At that point the test fixture's player is probably teamless.

After enabling the session I run 60 frames so the UI can update. Then I assert that some text under the notice contains "Choose a Team First". I match with a contains check rather than exact equality, so extra wording or formatting in the notice won't break the test. The other half matters just as much: after deactivating the session and running another 60 frames, the notice texts must be empty. Without that check, a stale prompt that lingers after the match would slip through.